The catch grid in the finfisher edit control can't load saved catch whose row indexes skip numbers, for example rows 0 and 3. Loading should work whatever the gaps, with each catch in its own row and the empty rows in between left blank.

For each SemFinfisherDetailCatch, the loop makes sure dgvCatch has a row at fc.Index before filling it. When fc.Index + 1 >= dgvCatch.Rows.Count, it calls Rows.Add(Rows.Count - fc.Index). That count only makes sense when indexes follow each other. If the grid ends in the new row and holds two rows, index 3 asks for 2 - 3 rows, which is negative. Rows.Add probably rejects a count below one, so the load probably fails there. Even when the count is positive, it has nothing to do with how far the index is from the end. What I want is for the grid to hold rows 0 through fc.Index with the new row just after them. That means adding fc.Index + 2 - Rows.Count rows, and this is always at least one whenever the guard is true.

I keep the guard as it is and only fix the count. I also reword the comment so it says that gaps are allowed: indexes 0 then 3 add four rows in total. This assumes the grid shows a new row at the end, which is what the guard implies, but that is worth confirming. A test should load a finfisher whose catches sit at indexes 0 and 3. It should check that no error is reported, that rows 0 and 3 hold the species, and that rows 1 and 2 are empty.